The profile information test currently chooses a currency by calling the view model's currency command directly. That skips the screen entirely: it never checks that the preferred-currency item is actually enabled by the feed, nor that a user could tap it. The test should choose the currency by tapping the labelled item on the page, as a real user does.

Right now the test hands `information.ChangeCurrencyCommand` to `Choose`, so the picker opens no matter how the page renders the currency entry. If the feed leaves that item disabled, or the item is not wired to its command, the test still passes. The sibling tests are moving toward checking visible controls through `ViewDriver.Descendants`. I want the same here so the assertion covers what the user can reach.

`Choose` probably takes a command factory, so I keep that signature. I wrap a new `Command` that finds the current page's `CustomMenuArrowItem` whose `Text` matches `LanguageHelper.GetString("PreferredCurrency")`, then fires its `TapGestureRecognizer` with `SendTapped`. Looking the item up by its localised text, not by index, keeps it stable. It depends on the language at that point, which the test has just set to French, and `GetString` follows that. This needs the Helpers using. `First` will throw if there is no such item or no tap recognizer, which makes a clear failure. It still needs a look whether a disabled item ignores `SendTapped`. The existing assertions on `SelectedCurrency` being "USD" and `PreferredCurrencyId` being 1 stay as the check.